Several test classes each carry their own private copy of the same plumbing: reading a value from the phone's preferences file, writing one before a start, and opening the phone's SQLite database in a data folder. The copies have drifted. One reads values as strings only, another as integers only, and the account tests keep yet another variant. This makes the tests harder to read and easy to break when the file layout changes. I want a single shared way for every test class to do these things, with the per-class duplicates gone and every test behaving as before.

Today the account tests keep a private Pref helper. It parses preferences.json in the data folder, takes the named property and returns its ToString() text. The calendar tests have their own Db opener and also read preferences. The start tests have a Launches helper that reads SchetchikZagruzok with GetInt32. The schedule tests have their own Db, a SetPreference that merges one key into the file, and a Preference that deserialises into a dictionary and calls GetString(). So there are four classes and at least three different ways of reading the same file.

The differences are not just style. GetString() throws on a number, and GetInt32 throws on a string. Each copy therefore only works for the keys its own class happens to read. The JsonElement.ToString() form used in the account tests is the most forgiving: a string value comes back without quotes, and a number comes back as its raw text. That is why Assert.Equal("1", Pref(folder, "SchetchikRegistratsii")) already works there. I will make that form the shared one, as Stend.Preference, next to NewDataFolder and Phone in the Stend helper class, which every test class already uses. Alongside it go Stend.Db for the bSQLiteSGv3_4.db connection and Stend.SetPreference, moved from the schedule tests. Stend will need System.Text.Json and SQLite in its usings.

I could instead have picked the schedule tests' Preference or typed helpers such as a separate integer reader. But one text-returning reader covers every caller with a small cost. The start tests just wrap it in int.Parse where they used GetInt32. The string comparisons in the account tests stay exactly as they are. Keeping the return type a string also means the ServerGet form in the schedule tests, which passes LoginUser and PasportUser as form values, can take the result directly.

In this file the change is mechanical. The Pref helper goes, and each call becomes Stend.Preference with the same folder and key. That covers LoginUser and PasportUser when signing in against the server, the SchetchikRegistratsii counts of "1" and "4", and the check that both credentials are empty after sign-out. PrefsFile and SetPrefs stay. SetPrefs writes a whole preferences object rather than merging one key, so it is not the same operation as SetPreference, and switching it would change what those tests set up. One place in the sign-out test still opens SQLiteConnection by hand with the same path. That could use Stend.Db later, but it behaves the same and I leave it. The start tests do the same.

There are edge cases to watch. The empty-string credentials after sign-out must still read as "" and not fail, and ToString() on an empty JSON string gives "". SchetchikZagruzok is probably stored as a number, and int.Parse on its raw text gives the same value GetInt32 did. In the schedule tests, values read from one phone and written into another via SetPreference stay strings, so the second phone sees the same types it did before.

No new test is needed. The existing suites are the check: every account, calendar, start and schedule test should pass unchanged after the switch. The calendar test comparing SmenschikOsnovnoi to an EmployeeKey string and the launch counter going up by one are the ones that really exercise the non-string handling.